The store building popup's logo lookup uses a misleading local name, `shopOligo`, for the shop's logo content item id. Give it a name that says what it holds, so the matching loop reads clearly and can be maintained without guesswork. Behaviour must not change.

In the store building popup, the logo lookup runs when `UserData.Instance.refBookClipart` is not null and the shop's `logo_content_item_id` is not null. It walks the clipart list and compares each item's `content_item_id` string with the shop's logo id string. When they match, it takes that item's `url` as `logoPath`. The local holding the shop's id is called `shopOligo`, and it is unclear what that name means. I'm renaming it to `shopLogoId` to match the field it comes from. This fits the wider cleanup of vague locals like `num`, `bundle2` and `facebookRawResult` in other files.

It is a pure rename. The comparison, the null guards and the assignment stay as they are. That includes the fact that the loop keeps going after a match, so the last match wins. The id is still rebuilt inside the loop on every pass. Moving it above the loop would be tidy, but it is a separate change, so I'm leaving it where it is. The variable is local, so nothing outside the method needs to change. A test should only confirm that a known clipart id still resolves to the same `logoPath`.